The Access database picker has no automated test, unlike the other database-selection screens. Nothing checks that it lists the .mdb files in the data folder's Access subfolder, reads the supported and default languages from the selected database, or removes a file from disk and from the list once the user confirms deletion. A regression in any of these would go unnoticed. A test is wanted that covers all three behaviours.

I want a test that drives AccessDBSelect the way a user would. It needs a real Access folder under the fixture's DataFolder holding two .mdb files. I'll make them by copying template.db from the test binaries' directory, and also copy template.guid to localGUIDdb90.guid, which the selector probably expects beside the databases. Only one file, a.mdb, gets content. I fill it the same way AccessDBSelect's New fills a fresh file: SetNewDBInfo, then UseNewEMPTYDBInfo, then OnNewDBFill with Italian and English and Italian as the default. I'd rather follow that path than hand-write tables, because then the test reads the structure the application actually writes. Once the file is filled I set DBInfo.Typ to MSSQL, so the selector can't lean on leftover Access state and has to open the file itself.

The control is hosted in a Form, presumably so that it gets a handle and its grid populates, and I call SetUp with a.mdb preselected. The test then pins down several things. The rows are exactly {a, b}. DBLanguages comes back as English then Italian, an ordering I assume comes from how the selector reads or sorts them. DBDefaultLang is Italian. I queue a Yes answer with ModalUI.AnswerMessageBox and click tbDelete on b's row. After that, b must be gone from disk and the grid must show only a. Deleting the unselected, unfilled file keeps the test clear of the open connection to a.